The MySQL migrations still reach into the Utilidade utility project for their dialect type and spell out NHibernate.Cfg.Migration in full. The data layer should own the MySQL dialect its migrations are tied to, so those migrations no longer depend on Utilidade and read more simply.

Today CriarCampoAtivoEmTipo imports Cydebex.Siscam.Utilidade and names its dialect as Dialect.MySQL55InnoDBDialectEx. That ties a data-layer migration to a utility project for what is really a data concern. Its base class is written as NHibernate.Cfg.Migration, probably because the bare name Migration clashes with the Cydebex.Siscam.Dados.Migration namespace it lives under. I plan to give the data layer its own MySQL55InnoDBDialectEx in Cydebex.Siscam.Dados, deriving from NHibernate's MySQL55InnoDBDialect. That namespace encloses the migrations namespace, so the bare name resolves without a using directive. I would rather do this than keep a qualified reference into Utilidade.

The same edit applies to every MySQL migration, including the ones that also import Cydebex.Siscam.Dados.Data. Whether the bare Migration resolves to the intended base type, and not to the namespace, still needs a check at compile time. I also need to check that anything else matching migrations by their Dialect type, such as the configuration code, uses the new type. A test should confirm that each MySQL migration is still picked up for the MySQL configuration, with the same ids and version strings.